The tenant administration screens do nothing useful today: creating, editing, listing and paging tenants all fail because the service behind them is unimplemented. Admins need to list every tenant, search and page them by name, subdomain or contact, and create or edit tenants.

The tenant repository interface offers only lookups of a single tenant, such as GetById and GetByIdAsync. Because of that, the tenant service's CreateAsync, UpdateTenant, both GetAllAsync overloads and GetAllNumberOfItemsAsync just throw NotImplementedException. I'm widening the interface with an unfiltered list, a filtered page, a matching count, an insert and an update. The filter and write methods take the FilterTenantDTO and TenantDTO the service already works with, so the Dapper SQL can bind their properties directly. That means the interface needs the SOMSightModels.Tenant namespace and System.Collections.Generic.

The page and the count have to share one filter clause so the grid's total agrees with its pages. That clause keeps only the selected tenant unless AllTenant is set, and each text matches case-insensitively as a substring. Null text and nullable contact columns need coalescing so a blank filter still matches. Ordering by name keeps paging stable. The page offset is (page − 1) × size, which assumes pages start at 1. The service sets Id and CreatedById on insert and UpdatedById on update, and dates come from now(). Tests should check that the count matches the filter, that empty filters return everything, and that the page boundaries are right.